The tax-related enums shared across the app (tax-included choice, GST slab, tax type, discount type) no longer have a single, consistent set of member names. This view model and the ones around it still refer to older spellings. The zero-rate slab alone appears under several names in different places. Code written against the current enum definitions should compile again, and every place that picks a default slab or the with/without-tax choice should agree. This matters because these names are stored in the settings XML and shown in the drop-downs. A mismatch means broken defaults or an exception when a slab name is parsed.

In this view model, `SelectIsTaxIncludedInSellPrice` is a string bound to a combo box whose items come from `CommonFunc.GetEnumValues(typeof(CommonLib.TaxInfo))`. The setter compares the incoming string with `CommonLib.TaxInfo.ShowWithTax.ToString()` and, on a match, sets `Item.IsTaxIncludedInSellPrice` to true and turns on `ShowTaxInSellPrice`. `ShowTaxInSellPrice` goes the other way and writes `ShowWithTax` or `DoNoShowTax` back into the selection. The constructor seeds the selection from `Item.IsTaxIncludedInSellPrice` using the same two names. Two settings readers pick a default GST slab when the "DefaultTaxSlab" attribute is missing. One falls back to `GSTTaxSlabEnum.NA` and the other to `GSTTaxSlabEnum.Rate0`.

The problem is that these references no longer line up with the enum definitions. Across the neighbouring view models I can see the same concepts under yet more spellings. `TaxInfo.With`/`Without` appear there, and the zero or unset slab shows up as `GSTTaxSlabEnum.None` and `Nill` there, besides `NA` and `Rate0` here. A zero-rate slab under two different names in the same file is a clear sign that at most one of them matches a real member. I am settling on one scheme. The tax choice becomes `WithTax`/`WithoutTax`. Slabs become `TaxN` (so `Tax0` for zero and `Tax12` for twelve), with `NoTax` as the unset marker that is removed from the picker list. The tax type becomes `HSNWise`/`GSTSlabWise`, and the discount type becomes `Amount`. Here that means `WithTax`/`WithoutTax` in the setter, in `ShowTaxInSellPrice` and in the constructor, and `Tax0` as the fallback in both settings readers.

I considered keeping the old names as aliases inside the enums so nothing else has to move. I rejected it because `GetEnumValues` feeds the combo boxes straight from the enum names, so aliases would probably surface as duplicate entries, and the string comparisons would still depend on whichever alias happened to be chosen. Fixing the call sites against one set of names keeps the lists clean and removes the ambiguity.

The string comparison in the setter is the main edge case. Since `TaxList` is built from the same enum, the value the combo box hands back will be the new name. The check must therefore use `WithTax` exactly, or selecting it will never set `IsTaxIncludedInSellPrice`. The slab fallback only applies when the attribute is absent. Settings files that already hold an old name such as "Twelve" or "Nill" will keep returning that string. In the product-edit view model, that string goes through `Enum.Parse`, which would throw and skip the rest of that constructor. I still need to check whether existing saved settings need migrating or a tolerant parse. That is outside what I am changing here.

Everything that reads or writes these names has to move together. That includes the settings writer that stores the default slab (`Tax12`), the invoice code that branches on tax type and discount type, and the product-edit view model that removes the unset slab from its list and parses the default slab. Some other settings values in those files change in the same pass, and I should confirm they are intended. The remaining files that use these enums still need a look so nothing is left on an old spelling.

Tests should pin down a few behaviours. Setting `ShowTaxInSellPrice` to true should leave the selection at `WithTax` with `Item.IsTaxIncludedInSellPrice` true, and setting it to false should select `WithoutTax`. With no "DefaultTaxSlab" attribute, both readers should yield `Tax0`. That value must appear in `GSTTaxSlabList` and must parse back through `Enum.Parse` without throwing. The unset slab should not appear in the list.